The SceneRenderer2 drawing code is full of redundant explicit casts, such as (float) on an int that is already widened in float arithmetic. They make dense expressions harder to read and review. Remove them across the renderer partials without changing any drawing result.

In this partial, the lead-cell width depends on zone. Zone is the minimum left edge of cells with positive weight. When no cell qualifies, DefaultIfEmpty falls back to ak.Right, and the code casts that value to float explicitly. The sequence is already an IEnumerable<float> from the LeftOf selector, so C# resolves DefaultIfEmpty<float> and converts the int right edge implicitly. The cast adds nothing, and dropping it leaves both the result and the fallback semantics unchanged. This is the same cleanup as in the sibling partials, such as Horloge, ground, grid.debut and the paper-stack coordinates.

The only real risk is a cast that matters. That happens when removing it changes overload resolution or turns float math into integer math. Here ak.Right sits in the second argument of DefaultIfEmpty, so the generic type is still inferred from the source. In the other edits, each bare int is combined with a float or double operand or is passed to a float parameter. Mixed-type casts like (int)advance and (float)Ease(...) must stay, because they narrow. A rendering test should confirm that zone is unchanged for an empty row, where it equals ak.Right, and for a row with weighted cells.